Power-up timers such as invincibility, double points and slowed time are static on PlayerLogic and survive into the next run. A new game can therefore start with a power-up still active from the last one. Each run should start with none active.

PlayerLogic's startup already clears some static state, such as lostHelper, isReset and resetNeeded. It does not touch doublePointsTimer, slowedTimeTimer or invincibleTimer. Because these are static, whatever value a run ends with carries into the next scene load. So a player who dies while invincible starts the next run still invincible. The fix is to zero all three timers in the same reset block, next to the other static flags. I'd rather not clear them at game over, because a run can probably end in more than one way, and resetting at startup covers every path. Zeroing all three timers, not only invincibility, keeps them consistent.

The existing test that ends a run with 100 points is the natural place to check this. I set invincibleTimer to 5 before the run ends. Then I load the next run through Play.Open("GameScene", ...) rather than Play.OpenCalmSea, so it goes through the plain scene load. Finally I assert that invincibleTimer is 0 before the zero-points checks continue.